The room-screen test assumes the menu banner always shows "submenu_event" first. It then taps it and expects the event page to open. The menu banner now holds more than one banner, so which one is current cannot be relied on. The test should check which banners the menu is configured with, not depend on rotation order.

Right now the test finds the SingleBannerController, asserts that its Current.id equals "submenu_event", and taps banners/btnBanner. It then expects a "GET /news/event.html" request on the host server and closes the web view under containerTransform. That only holds if the event banner is the one being displayed at that moment. With a second banner ("submenu_snap") in the menu, the displayed one depends on rotation or ordering, so the assertion and the tap are both fragile.

I'll drop the tap and the web-view check and assert on the controller's infos instead. I'll project them to ids and sort them so the order doesn't matter, then compare against "submenu_event" and "submenu_snap". This pins down exactly which banners are configured, without timing. The rest of the test stays as it is: the item menu tap, the bottom banner, and the opened-URL check. The comparison probably needs System.Linq, which Last already needed, so the imports should be fine.